The entity change events raised by the repositories use inconsistent action names. Person changes are reported as Add, Remove and Modify, while device, device group and configuration changes are reported as Create, Delete and Update. Anything that reacts to these events has to know both vocabularies, and a handler written for one set can silently miss events from the other. All repositories should report creations, updates and deletions with the same values, named in the past tense to reflect that an event describes something that has already happened.

In the person repository, the add path queues a PersonChangedDomainEvent with EntityActions.Add before the entity is handed to _context.Persons.Add. The single delete sets the original RowVersion, removes the entity and then queues an event with EntityActions.Remove. DeleteManyAsync does the same for each item with Remove. The update path queues an event with EntityActions.Modify after overriding the original RowVersion. DeviceRepository, DeviceGroupRepository and ConfigurationRepository use Create, Delete and Update for the same three operations. The enum therefore probably carries two overlapping sets of names, and a consumer that switches on one set never sees person changes, or sees only person changes.

I want one set of names used everywhere: Created, Updated and Deleted. Past tense fits domain events, which report facts rather than commands. Simply moving persons onto Create, Delete and Update would also remove the split. However, keeping both sets as aliases would leave the ambiguity in the enum, so I'd rather rename once and update every call site in all four repositories. I keep each event in its current position relative to Add, Remove and the RowVersion assignment, because the surrounding comments rely on that ordering.

The enum definition and every handler or mapper that switches on these values still need a look, and they must move to the new names too. If the action is ever stored or serialized, by name or by number, renaming or renumbering members could change existing data, so I'll check that before settling the member order. Tests should confirm that each repository's add, update, delete and bulk delete queue exactly one event per entity with the expected action.